The sight setup in the equip screen's weapon slot should get new names for three locals: the flag that says whether any supported scope is still unbought, the ACOG ownership flag, and the loop variable holding each sight's type. Other shop and runtime UI code that builds the sight dropdown and plus-sight button is being renamed at the same time, so this screen should follow. Nothing the player sees may change. The dropdown must list the same sights, and the plus-sight button must show or hide under exactly the same conditions.

Today the method reads three purchase flags from the shop's CheckIAP for scope_cp70301, scope_pdp2st and scope_acog. It then checks the current weapon's Sights list for each of those types. It combines the results into anySightToBuy, which is true when the weapon supports a scope the player has not bought. A loop over Sights adds a dropdown option for each sight that is normal or whose "scope_" plus enum name passes CheckIAP. Later, anySightToBuy drives SetActive on the parent of the PlusSight button.

The work is a rename of these locals and nothing else. anySightToBuy becomes CHANGE, the ACOG ownership flag becomes AOGC, and the per-iteration sightType becomes T. Every use has to move with its declaration. For AOGC that is the negated term inside the combined condition. For CHANGE it is the SetActive call on the plus button's container. For T it is the comparison with Weapon.SightType.normal, the CheckIAP string and the OptionData text. The comment above the combined flag names the variable, so I update it to match. Otherwise the comment describes a name that no longer exists. The comment is still correct about when the flag is true.

I keep the new names local and make no other changes. I don't rename the HAS* flags or the other ownership flags, and I don't touch the dropdown handler. Widening the scope would make it harder to confirm that behaviour is untouched. The related renames in the shop class and the runtime UI manager are separate locals in separate methods. They need their own consistent edits but have no shared references with this method.

There are a few edge cases to watch. A single-letter T could shadow a generic type parameter if the enclosing method or class were generic. It is probably not, but I need to look at the declarations before relying on it. T is declared inside the for body, so each iteration still gets its own value. No lambda in this part captures it. CHANGE is only read outside the click listener, so the listener's behaviour does not depend on the rename. I also need to make sure that nothing else in the method, such as a field or a later local, is already named CHANGE, AOGC or T.

A test should pin down that behaviour is identical. For a weapon that supports acog with scope_acog unowned, the plus-sight container is active. With all supported scopes owned, it is inactive. The same should hold for the cp70301 and pdp2st combinations. The dropdown should contain normal plus exactly the owned scopes, in Sights order, with option text equal to the bare enum name. The dropdown object should be active only when Sights has more than one entry. Beyond those checks, a clean compile is the main confirmation that every reference moved.